The face helper that returns a face's bounds has a lowercase, get-prefixed name that does not match the capitalised naming used elsewhere in the IFC geometry code. It also does not say that callers depend on the order of the returned list, with the first entry treated as the outer loop. It should have a clear, consistently styled name, used by every caller in the library.

In this file, every geometry routine that walks `cfsFaces` gets each face's loops from `getBounds()`, and each one relies on the order of that list. The planar check builds a `Polyline` from element `[0]` and derives the plane from it. The extrusion path falls back to `getExtrusionGeneral` when a face has anything other than exactly one bound. Another routine returns null when a face has more than two bounds. The octree builder handles the single-bound case by taking `bounds[0]`. The name `getBounds` hides that ordering contract, and it breaks with the capitalised style the rest of the code is moving to, such as `IsTriangle`, `Arc` and `Database.Tolerance`.

I am renaming the accessor to `OrderedBounds` on the face class itself instead of adding a wrapper beside the old name. A wrapper would leave two names for the same thing, and some callers would keep using the old one. With a straight rename, the compiler reports every caller I miss. That includes the profile and brep builders on the face and the faceted-brep code, which must change at the same time. Behaviour should not change. The first bound stays the one the routines treat as the outer loop, and the count checks still see the same counts. A face with no bounds still throws when `[0]` is read in the planar loop, as it does today. Tests should confirm that a single-loop face, a face with an inner void, and a face with three loops give the same extrusion, profile and brep results before and after the rename.